The report scripts that format column totals and the printed date cast each text component to StiText before reading its TextFormat, even though those fields are presumably already typed as StiText. The cast adds noise to long one-line expressions and makes these methods harder to read and compare across the reports. The request is to drop the redundant casts in these report scripts while keeping every total and date printing exactly as it does now.

Text503_GetValue_End and Text633_GetValue_End format a deferred column total. Each checks Colonne8Sum or Colonne9Sum on CotisationIndiv_Label, converts the aggregate from Text503_Sum or Text633_Sum to a decimal (falling back to 0), runs the result through CheckExcelValue, and formats it with the component's own TextFormat. Text644's value handler does the same for this.Today. In all three, the component is wrapped in ((StiText)…) before TextFormat is read. The fields are probably declared as StiText already. I'll confirm that, because if any one is typed more loosely, removing the cast will stop it compiling. If they are StiText, the cast does nothing and only makes the expressions longer.

I'm keeping the fix narrow. I'll remove the cast and leave the conditional, the ChangeType conversion, the ?? 0 fallback and the CheckExcelValue call untouched, so the formatted output can't change. The sibling report scripts have the same pattern on Text363–366, Text550–553 and Text441 onward, and I'll clean those up the same way so the reports stay consistent with each other. I won't touch the other casts here, such as the StiAggregateFunctionService cast on the sum components, because that's a separate question. A successful build of every script covers this. A regression check should confirm that totals print 0 when a ColonneNSum flag is off and print the formatted sum when it is on, and that the date cell renders the same as before.